The call manager tests never check what cause a finished call leaves on its queue item. The no-answer test ends by asserting a fixed SIP-text lookup that says nothing about the item. No test covers a call that is answered and then hung up by the far end. I want tests that pin the Q.850 cause stored on the item in both cases, and that check a remote hang-up does not count as a successful call. Reporting and retry decisions depend on that cause, so a regression there should fail a test.

The shared `Item` helper builds a queue item whose IVR scenario plays a single short tone and then disconnects. In the no-answer test, the check just before the final `CallResult` check is `Helpers.GetSipStateText(408, "en")` equal to "No answer". That only exercises a lookup table and never reads the item. So nothing asserts `Q850cause` on the item. For a call that never connects, the right expectation is that `Q850cause` stays 0 next to the null `CallAnswerTime` and the -1 `ResponseCode`, so I am replacing that line with that assertion.

For the remote hang-up case I am adding a test against a sipp scenario that answers and then sends BYE. It waits up to 10000 ms on `EventCallManagerCallEnd`. It then asserts the following: `CallAnswerTime` is set, `Q850cause` is 16, `Helpers.GetCauseText` gives "Normal call clearing" for that cause, and `CallResult` is not Successful. It also asserts that sipp finishes its script within 5000 ms.

To keep that last assertion meaningful, I am changing the fixture. I set `MinimumPercent` to 80 and lengthen the tone from 1 to 3 in whatever unit `Env.Tone` uses. My reading is that `MinimumPercent` is the share of the scenario that must be heard before a call counts as successful. With a longer tone, the remote BYE probably lands well before that threshold, so the result does not depend on timing.

Because the helper is shared, the no-answer test gets the same settings. It never plays audio, so it should be unaffected. I still need to check that no other test using `Item` relies on the short tone finishing quickly. I also need to confirm that the BYE timing in the sipp scenario really falls inside the tone.